After `Shutdown()` the telemetry controller does not reliably go quiet. Its command, eye and spectrum links can come back by themselves once the reconnect delay passes. Threads waiting on a reply may also not finish, and connections may stay open.

Shutdown should be final. Every worker thread should end, all three connections should close, and nothing should reconnect afterwards. Otherwise a stopped controller keeps talking to the remote system and tests that shut it down cannot rely on a clean state.

Today each receive callback (command, eye, spectrum) returns early when `EndReceive` yields zero bytes and the matching kill flag (`KillInputThread`, `KillInputThreadEye`, `KillInputThreadSpec`) is set. Otherwise a zero-byte read throws a `SocketException` with `ConnectionReset`, and the catch path does the disconnect handling. That handling probably closes the socket, releases anything waiting on a reply and arms the reconnect timer, though I still need to check what it does exactly.

The early return only covers one route, a clean zero-byte read after shutdown. It also skips that cleanup. Meanwhile `ReConnectTmrHandler` and its Eye/Spec siblings call `ConnectToSystem*` unconditionally. A reconnect timer that is already pending, or one armed by any other failure path during shutdown, will therefore reconnect after `Shutdown`.

I'd rather let every disconnect take the same path and put the shutdown check at the single point where a reconnect actually starts. Each timer handler will skip its connect when its kill flag is set. A flag set just after that check is a narrow race; `ConnectToSystem*` may deserve the same guard, which I should look at.

The shutdown test should pin down three things. All threads stop, allowing roughly 10 s because a thread waiting on a reply only ends when the reply timeout (3 s at most) signals it. All three connection counts reach zero. After waiting past the reconnect delay, the counts are still zero. The assertion messages should name the threads still alive, to make failures readable.